When a user has not set a folder name for this computer, the account's backups should be kept under the machine's name in capitals, because that is how the client's folder name box shows and keeps it. Today the fallback uses the machine name exactly as the system reports it, so the two can disagree in case and backups may land in a second folder. The end-to-end backup tests should expect the capitalised folder, cope with the summary that a manual backup ends with, and check the reported file count against that summary.

GetCompName reads IBMPC.txt from the user's folder and, if it is empty, returns Environment.MachineName unchanged. The client's folder name box keeps the name in capitals. When the user leaves the name unset, the two sides can therefore pick names that differ only in case. On storage that compares names by case, that means two folders for one computer. The fix in the utility is to return Environment.MachineName.ToUpper() in the fallback. This test file then has to agree: the portable path it builds in the constructor must use the upper-case machine name.

The same holds in the test that switches to an "mpc" folder name. It derives its own portable path by replacing "/" + machine name + "/" with "/MPC/". If the constructor uses the upper-case name and this Replace uses the raw one, the Replace quietly matches nothing whenever the raw name has lower-case letters. The test would then look in the wrong place. Both spots need ToUpper.

Pressing Backup now ends with a MessageBoxForm that reports the summary and offers to show the log. Calling pictBackupNow_MouseUp directly would leave that box waiting for an answer, and a test driving the form cannot click it. So I want one helper, BackupNow. It registers an OnDialog handler for MessageBoxForm, joins the text of the form's Label controls into one string, sets DialogResult to No so no log view opens, presses the button, and returns the captured text. Every place that pressed the button goes through it. This is better than a handler in each test, which would repeat the label scraping three times.

Returning the summary also lets me drop the old check in the cancellation test. That test looked up the single file in IBCOMMON/Session/Backup and asked LogManager for its summary section. That ties the test to how logs are stored and to there being exactly one session file. What the user actually sees is the dialog text, so asserting "Files backed up now: " + sent against the returned summary tests the visible result. In the first test, the summary of the first backup should say 3 files: docs/a.txt, pics/p.jpg and notes.txt. The excluded skip.txt and the unselected other.txt are not counted. The second backup only needs to run; its effect is checked through the copied notes.txt and the versions folder.

The test reaches the folder browser model through Get<FolderBrowserModel>. The field it looks up needs to match the form's current name for the local model, which is probably m_FBLocalModel now. That still needs a check against the form, since a reflection lookup by a stale name fails only at run time.

One edge case: if the dialog never appears, for example because the backup ends early, BackupNow returns null. Assert.Contains on null then fails, which is the right outcome. In the cancellation test, the timer stops the run part-way. The summary must still be shown then, and its count must match the files actually written under "many", which stays within 6 to 399.